The code carries explicit casts the compiler already infers, such as casting a null argument to Func<Task> in the overlay extension helpers. This is noise with no effect. I want it cleaned up while the helpers keep resolving to the same overloads and behaving as they do today.

In IHasOverlayExtensions, the short forms of ExecuteLogicSafelyAsync and ShowWindowSafelyAsync forward to the longer ExecuteLogicSafelyAsync overload, passing null as the extra argument cast to Func<Task>. Since the forwarding call supplies an action plus one more argument, it can only bind to the three-parameter overload, so the cast is redundant. It matches the other redundant casts being dropped elsewhere in the same cleanup: the ImageSource cast on the icon, the CrmFile cast on Clone, and the PluginRegistrationConfigBase casts before reading Id.

The real risk is overload ambiguity. If more than one overload has a reference-typed third parameter, a bare null becomes ambiguous or binds differently. The cast would then be load-bearing and should stay. I still need to check the full list of overloads before dropping it. Behaviour should not change, including that ShowWindowSafelyAsync still goes through ExecuteLogicSafelyAsync. The main check is that the project compiles with no ambiguity error. A test can pin down that both short forms run the action with no extra follow-up delegate.